The Interpolate override for XNA point keyframes is hard to read. Its locals are named f, kf and k, so a reader cannot tell which copy is the current keyframe, which is the raw incoming keyframe, and which is the cleaned-up target passed to the base interpolation. This makes the NaN-substitution logic easy to misread when someone debugs animation glitches. I want the method to read clearly, with names that show the "from" keyframe, the "to" keyframe and the temporary cast. The behaviour must not change at all.

Right now Interpolate builds a KeyframePoint copy of this keyframe's Time and Point. Wherever a component of Point is NaN, it fills that component from OriginatingPoint. It then casts the incoming Keyframe to KeyframePoint, makes a second copy, and applies the same NaN fill, deciding from the cast object's Point. It interpolates the first copy toward the second by delta. Finally it wraps the result in a new XnaKeyframePoint that carries over XnaKeyframe and OriginatingPoint. The logic is fine. The trouble is the names: f, kf and k look almost alike, and the two NaN blocks look nearly identical. It is hard to see that one block checks this keyframe's Point and the other checks the incoming keyframe's Point.

I am only renaming, to keyframeA, tempKeyframeB and keyframeB. These names show the two ends of the interpolation, A and B, and show that the cast object exists only as a source for the copy. I thought about pulling the repeated NaN fill into a helper, which the duplicated blocks suggest. But that adds a new member, and it slightly changes how the code reads: the checks test the original Point and then write into the copy. I want a pure rename with no risk of mixing that up, so I am leaving the structure alone. The conditions still test Point and tempKeyframeB.Point, not the copies, exactly as now. The return statement and the final name frame stay the same.

The names are local, so nothing outside this method needs to change. A test should pin down that behaviour is identical. Interpolating between two keyframes, each with some NaN components, should give the same Time and Point as before, and NaN components should resolve to OriginatingPoint. The test should also check that XnaKeyframe and OriginatingPoint carry through to the result.